The dialog tests repeat the same UI steps in several places. One step re-ticks the "Tables" checkbox so that all object types are included or none. The other picks a schema in the combo box the way a user does. The object list tests keep a private copy of the first step. The MediaWiki test and the check-only helper each write it out inline, and the schema choice is spelled out with reflection in two tests. When the dialog changes, every copy has to be fixed. These steps should be done one way, shared by all the tests, and each test should read as the user actions it performs.

Right now ObjectListTests has a private IncludeTables helper. It sets checkBoxIncludeTables to the opposite of the wanted value and then to the wanted value, so the checked-changed handler fires even when the box already holds that state. Two other places do the same thing inline: the MediaWiki test sets the box false then true, and CheckOnly does the same. Choosing a schema is done by setting comboBoxSchema.SelectedItem and then calling the non-public OnSelectionChangeCommitted through reflection. That call is needed because setting SelectedItem from code does not raise SelectionChangeCommitted, and the dialog probably listens to that event to re-list objects. The sequence appears in the object list test and the MediaWiki test, which writes System.Reflection.BindingFlags in full.

The cause is only that no shared home existed for these steps. The Dialog test helper already offers Open, Control, Click and Listed, and every test uses it. So I am adding two public static methods there: IncludeTables(Form, bool) and ChooseSchema(Form, string). The alternative the code suggests is to keep the private helper in ObjectListTests and make it internal. That would still leave the schema reflection duplicated, and other test classes would have to reach into ObjectListTests. Putting both next to Control and Click is where a reader would look.

IncludeTables keeps the toggle-through-the-opposite approach, so passing false still unticks all types even when the box starts unchecked. For the existing call sites that used false then true, the behaviour is identical. ChooseSchema keeps the same reflection lookup with BindingFlags.Instance | NonPublic. That means the Dialog helper file needs System.Reflection, and ObjectListTests can drop its System.Reflection using. A name that is not in the combo box simply leaves SelectedItem unchanged before the event fires. I am not adding validation for that, because the tests only pass known schemas.

Every IncludeTables call in ObjectListTests becomes Dialog.IncludeTables, and the private method goes away. The schema block becomes Dialog.ChooseSchema(Form, "Media"). The MediaWiki test switches to both helpers, and CheckOnly switches to Dialog.IncludeTables(Form, true). EventArgs is still used inside Dialog, so System stays imported there. I should check that no other test still carries its own copy of these steps.

No new test is needed, because the behaviour should not move. The existing assertions pin it down. Tables included should list Agent through trgInsCollectionSpecimen, all checked. Excluded should give an empty list. After choosing Media, only Image should be listed, and the MediaWiki output should still contain the "=== Image ===" heading. If the refactor broke the event firing, those assertions would catch it.